The password code in Core.Data no longer builds. It calls a BCrypt method that the current BCrypt.Net package does not offer, and it treats BuildType.Online as a true/false value although it is now a BuildOnlineEnum. Password checking and encryption should compile and behave as before, so the new password tests can run.

Right now a stored hash is checked with BCrypt.CheckPassword, which the BCrypt.Net package does not provide; its checking method is Verify. Inside this namespace, the bare name BCrypt could also resolve to the BCrypt namespace instead of the class. A using alias inside the namespace, mapping BCrypt to BCrypt.Net.BCrypt, fixes that in one place and keeps the call sites short, rather than writing the full name at every call. The early return for an empty hash (true only for an empty password) stays as it is. Any other BCrypt calls in this file, such as the one that hashes a new password, still need a look against the same API, as does how Verify handles a badly formed stored hash.

EncryptPassword and DecryptPassword test !BuildType.Online. Online is now an enum, so I compare against BuildOnlineEnum.NotOnline. Only NotOnline uses the local Encryptor, and every other value, OnlineClient included, takes the online path. Tests should pin down that ChangePassword followed by CheckPassword accepts the same password and rejects a different case. They should also check that changing to the current password is refused and that the previous password is kept and still verifies.